The BLE scan-and-write screen loses track of its state. Every new scan makes each discovered or advertised device get handled once more than the time before. When a device is tapped while a scan is still running, the busy indicator can clear partway through the write that follows. A tap during a write should only be refused, but it can also disturb the connection that write is using. After a write finishes, the screen should leave the busy state. Wanted: one handling per device event however many scans are run, a busy state that stays on for the whole write, and refused taps that leave the running write untouched.

Each time the scan method runs, it subscribes OnDeviceDiscovered and onDeviceAdvertised to the shared adapter and never unsubscribes. Repeat scans therefore stack handlers and fire every event several times. Unsubscribing both handlers just before subscribing them again is the simplest fix. It is harmless on the first run, it keeps exactly one subscription each, and it needs no separate teardown path. The other issue is IsBusy, which serves both scanning and writing. When a tap comes during a scan, ItemSelected stops scanning, StartScanningForDevicesAsync returns, and the scan method then sets IsBusy to false while the write is probably still running.

I would rather not add a second flag. The scan method should clear IsBusy only when BusyText is still "Scanning ...". This assumes ItemSelected changes BusyText when it begins writing, which I need to check. If the write leaves that text in place, the guard does nothing. Since ItemSelected now owns the busy state during a write, it also has to release it, so I set IsBusy to false after the final bleConnectionManager.Disconnect in its closing block. The double Disconnect called out there is left alone.

Moving the stop-or-refuse check ahead of the try is necessary. Inside the try, the early return for "Writing in progress" falls into that closing block, which probably runs on every exit. That would disconnect the running write's connection and, with my change, clear IsBusy as well. Outside the try, a refused tap changes nothing. One trade-off is that if StopScanningForDevicesAsync throws, the exception now escapes the try, and I should look at how the caller handles that.

Tests should cover four cases. Two scans must give one callback per device event. A tap during a scan must keep IsBusy true until the write ends. A tap during a write must show the message and leave the connection and IsBusy as they were. After a completed write, IsBusy must be false.